The abandoned-registration view model for team occupational-disease exams exposes the same registration query service twice. One property is GeneralMedicalExaminationContentClientServices and the other is GeneralMedicalExaminationContentClientServices1. The constructor assigns the same instance to both, and a doc comment has to explain that they are the same thing. The centralized-management view model has the same "1" naming. I want one clearly named service property per view model, so readers and bindings don't have to guess which copy to use, and I want search behaviour to stay exactly as it is.

In AbandonedRegistrationViewModel the constructor takes a single GeneralMedicalExaminationContentClientServices and stores it in two get-only properties. The search command builds the RealityDate range query against RegisterInfo_OccupationalDiseaseView and calls GetAllRegisterInfoAsync through the "1" property. The un-suffixed property is documented as the registration query service "the same one as ...1". Both properties always hold the same reference, so the duplicate adds nothing except confusion. Its summary comment even repeats the generic "登记查询服务" text.

I'll keep the un-suffixed name and drop the suffixed one. The plain name matches the type, matches the constructor parameter, and matches how the other service properties in this folder are named. The search call then goes through GeneralMedicalExaminationContentClientServices, and the leftover cross-reference in that property's comment becomes a plain description. CentralizedManagementViewModel needs the same treatment. There the constructor assignment and every call now going through the "1" property (GetAllRegisterInfoAsync and both GetPEDepartmentsAsync calls) switch to the plain name. That view model probably declares the property somewhere outside the lines I'm editing, so I still need to check it ends up with a single correctly named declaration.

The remaining risk is anything that references the "1" name by string rather than by compile-time symbol, such as XAML bindings or reflection. The compiler will catch C# references once the property is gone, but I should still search the views for "ClientServices1". Behaviour otherwise stays the same: the SQL text, including the AddDays(1) on the end date, is untouched. A test should confirm that the search command in both view models still calls GetAllRegisterInfoAsync on the injected service instance and fills OccupationalDiseaseSearchList with the results.